The import code that turns imported rows into SURVEY_PACKAGE_LDOT records is very hard to read. Every field assignment wraps the row's column lookup in a long, fully qualified cast to SurveyEngine.QuestionEngineServiceReference.ImportDataItemModel, even though the looked-up item's Value can already be read without it. The DECISION_FORMULA assignment in the same block already does this. The noise hides the real content, which is which column feeds which field and how it is converted. Please make these assignments read cleanly and consistently, and keep the imported values exactly as they are today. The ITEM_ITEM import has the same problem and should get the same treatment.

The loop walks importDataModel.ImportDataRowModels and builds one SURVEY_PACKAGE_LDOT per row. Each field is found with ImportDataItemModels.First, matching on ColumnName, and, except for DECISION_FORMULA, its Value goes through Convert.ToInt32, Convert.ToDateTime or Convert.ToBoolean. The result is stored on the entity, and the entity is passed to conn.Insert. Almost every one of these lookups first casts the found item to SurveyEngine.QuestionEngineServiceReference.ImportDataItemModel. DECISION_FORMULA is the exception: it reads .Value directly and calls ToString with a null-conditional.

That DECISION_FORMULA line is the key evidence. It compiles and runs without a cast, so the element type of ImportDataItemModels already exposes Value. The lambdas also read ColumnName on the uncast element. Together these suggest the elements already are ImportDataItemModel, so the cast probably converts an object to its own type and does nothing. Before relying on that, I still need to check the generated service-reference type for two things. First, the collection should not be typed as some base class. Second, no base class should declare a different Value member that a derived Value hides. If either is true, dropping the cast could change which property is read or which Convert overload is chosen. If the element type is ImportDataItemModel itself, the same Value is read and the same Convert overload applies, so behaviour does not change.

I am not changing the structure, for example building a dictionary keyed by column name once per row, or adding a small helper that fetches and converts a column. Either would be tidier, but each changes how lookups behave. A dictionary would throw on duplicate column names, where First currently takes the first match. A helper would add an abstraction the task does not ask for. The goal is readability with the same results, so the smallest honest edit is to drop the cast and leave every lookup, column string and conversion untouched. That keeps the block consistent with the DECISION_FORMULA line as it already stands.

The edge cases stay as they are, and I want to keep it that way. A missing column still makes First throw. A null Value still converts to 0 through Convert.ToInt32, to false through Convert.ToBoolean, and to DateTime.MinValue through Convert.ToDateTime. The column-name mismatch between "IS_RANDOM" in the data and the ISRANDOM property is deliberate mapping and must be carried over exactly. The same goes for FIRST_BLOCK_START_TIME going through ToDateTime and HAS_NOTIFICATION going through ToBoolean.

The ITEM_ITEM import elsewhere in the same namespace uses the identical cast pattern inside an object initializer. Its lambda parameter is named id rather than i, and it also reads EVALUATION, the two datetime columns, USER_ID and STUDY_ID. It should be cleaned up in the same pass so the two importers stay alike. I will check whether other importers in the project repeat the pattern and, if so, probably handle them the same way. Once no cast remains, the explicit namespace qualification of the import item type is probably no longer needed in these spots.

For testing, the useful check is that the values are equivalent. I would feed a row that covers every column, including integers, a date string, boolean values and a null DECISION_FORMULA, and assert that every SURVEY_PACKAGE_LDOT property is set as before. ISRANDOM should come from IS_RANDOM. A second case should leave a nullable column null, to confirm the zero, false and MinValue defaults. A third should omit a required column, to confirm the import still fails on it. A matching ITEM_ITEM test would pin down the other importer.